The abstract decoder base class no longer matches the code built on it. The decoders, including PatternDetector and the stub decoders, override ScanRow, DecodeRow and ComputeIndex. The base class still declares ComputeCost, Combine and GetWeight, so those overrides find nothing to override. Callers elsewhere also use names the base class lacks, such as lines, crossLines, GetLines, EndRow and decodeSymbols. The project needs to build again. Every subclass and caller should reach the same fields and behaviour under the names it already uses, and the decoding logic itself should not change.

Right now the base decoder declares three abstract hooks: ComputeCost for scanning a run of a row, Combine for building a result from a pair of edge lines, and GetWeight for mapping an index. PatternDetector and the stub decoders declare overrides named ScanRow, DecodeRow and ComputeIndex. With no matching abstract members, the compiler rejects each override. It also reports the inherited abstracts as unimplemented. The other abstract members, CanAdvance, Transform and GetPrimaryScore, already carry the names the subclasses use, and so, probably, does GetSecondaryScore.

The simplest fix is to rename the three abstracts in the base class and keep their signatures. That is cheaper than touching every subclass. Overrides bind by name and parameter types, not parameter names. The stubs declare ScanRow as (x, y, runCount, runs, angle, group) while the base has (x, y, angle, runs, start, count). Both come out as int, int, int, int[], int, int, so they match. Positional callers keep working, but I will keep the base's parameter names as the documented meaning. Any caller that still uses ComputeCost, Combine or GetWeight has to move to the new names, and I still need to grep for them.

The second half of the break is callers that reach into the base class's state and helpers under other names. Some use lines or arrayList_0 for PrimaryBlocks and crossLines or arrayList_1 for SecondaryBlocks. Some call GetLines, EndRow, BeginLines, GroupLines, addResultPoint, decodeSymbols and similar. I will not rename the fields and methods that already exist. Instead I will add thin pass-through properties and expression-bodied methods over CurrentIndex, SkipLeadingRun, PrimaryBlocks, SecondaryBlocks, FindOrAddBlock, RemoveStaleCandidates, ConnectBlocks, FinalizeBlocks, CloseBlocks, ResolvePaths, FindOrAddPath and RemoveRedundantPaths. That keeps a single source of truth and leaves the existing logic untouched. The BarElement changes use the same approach. Names like method_5, int_0 and bool_1 are unclear, but callers depend on them, so they stay as aliases.

The main edge case is that several aliases share one field. Both int_0 and minBarCount read and write CurrentIndex. A caller that treats them as independent values would see them clobber each other, so I should check how each is used. The alias properties must also have setters, not only getters, because callers may assign lists or the index. The protected aliases must stay protected, so subclasses can reach them while outside code cannot.

A test should build the solution and check three things. A decoder held as the base type must dispatch ScanRow, DecodeRow and ComputeIndex to its override. Writing through lines must be visible through arrayList_0 and GetPrimaryBlocks, and the same for crossLines. EndRow and method_6 must give the same result as RemoveStaleCandidates on the same input.